The inventory request test passes a hard-coded location ID of 1 to CreateInventoryRequest. It depends on a location row with that ID already being in the test database, so it fails or becomes flaky on a clean or differently seeded database. The test should supply its own location.

Right now the test creates a client with NewClient() and then calls oMgr.CreateInventoryRequest(1, 1, "rush", 1, false, lClientID). The first argument is probably the location. Nothing in the test guarantees that a location with ID 1 exists. If the database enforces a foreign key, or if the manager looks up the location, the test's outcome depends on whatever data happened to be seeded earlier, or on identity sequences lining up.

The test already builds its own client, so I'll follow the same pattern for the location. I'll insert a row with m_oDb.Sql("INSERT INTO location (name) VALUES ('Shop') RETURNING locationid"), convert the result with Convert.ToInt32, and pass that ID in. That's simpler than changing the seed scripts, and it keeps the test self-contained.

The remaining literal 1 arguments, including the second parameter, may also point at reference rows. I still need to check that. The location table may have other NOT NULL columns besides name, so I should confirm the insert works against the schema. Once that holds, the test should show that a request is created against a location it made itself.